Exporting and importing a flow design has no test coverage, so nothing guards whether it works end to end. A flow design is a folder under Workflow that may hold nested subfolders such as forms. Packing it with SimpleZipPackage and extracting it elsewhere should recreate the same tree with identical file contents. A site-relative path and the equivalent absolute path should yield the same archive. Omitting the compression option should store files uncompressed, while asking for maximum compression should actually shrink them. A regression here would silently break moving designs between sites.

SimpleZipPackage already exposes Create, which takes a source path, a target archive and an optional compression option, and Extract, which takes an archive and a destination. Both accept paths like "/Workflow/zipflow" that are probably resolved against the site's base directory. I don't need to touch the packager. I want tests that pin its behaviour so any change to path handling or folder walking fails loudly. The other tests in this class live in Enterprise.Tests and use AppDomain.CurrentDomain.BaseDirectory, so I'll build the site root from that. I'll trim any trailing forward slash before adding one, so the concatenated paths are well formed either way.

The fixture is a design folder with a flow.xml of 20000 repeated characters and a forms/form.aspx one level down. Round-tripping it into "/Workflow/zipout" checks several things. The nested folder must survive. Text containing characters like "<%@" must come back unchanged. A large file must keep its full length. I'll also pack the same folder by its absolute path and compare archive sizes with the site-relative one. Equal sizes are a cheap sign that both forms resolve to the same entries, without opening the archive.

Compression is the last thing to pin. The 20000-character file compresses extremely well. Packing it with no option should give an archive larger than 20000 bytes, meaning it was stored. Packing it with CompressionOption.Maximum should give one well under 2000 bytes. Archives go to a GUID-named temp folder so runs don't collide. The Workflow folders are created under the test's base directory, which is disposable output.